The back button handler in the shop screen passes `this.gameObject` in each of its three branches. The explicit `this` is redundant noise and differs from the plain `gameObject` style we want. Clean it up so the handler reads consistently, with no change in behaviour.

`BackButtonClick` checks `NGUIManager.PreUIState`. If it is `UIState.Null`, it hides the shop panel and shows the main menu. If it is `UIState.SelectPlane`, it hides the panel and shows plane selection. Otherwise it hides the panel, shows the game-run UI, sets `UIManager.UIStated` to `GameRun` and sets `Master.gameState` to `Running`. Every branch calls `NGUIManager.self.HidePanel(this.gameObject)`. Inside a MonoBehaviour, `this.gameObject` and `gameObject` are the same component property, so the `this.` qualifier adds nothing.

I'm only dropping the qualifier in those three calls and leaving everything else alone: the branching, the order of hide-then-display, the mixed tab and space indentation. I'm also not pulling the repeated `HidePanel` call out above the `if`, which would be a bigger restructure than this cleanup calls for. No local variable or field named `gameObject` should shadow the inherited property here, but that is worth a quick check before I make the change. Behaviour is identical, so no new test is needed. A manual check that back still returns to the right screen from each previous state is enough.